Logging out and saving local data are fire-and-forget today, so callers, tests in particular, cannot tell when either has finished or how it went. A test that logs out and logs straight back in races the logout. Both calls should be able to report completion.

U42_Handle calls Accounts.Logout() in its Logout method when a session exists. It calls Data.Utils.SaveLocal("login", LoginInfo) in both login branches before downloading or creating data. Neither call lets anyone learn when the work is done. I am giving Logout and SaveLocal a callback parameter elsewhere, so this file has to follow. Here I pass null. Logout is void and has no caller waiting on its result. The login flow goes on to fetch or create data whether or not the local save has landed, so nothing here needs the completion.

I could keep parameterless overloads so this file would not change. That leaves two entry points, and the missing callback would stay invisible, so I prefer one explicit signature. The edge case is the null itself: Logout and SaveLocal need a look to confirm they skip a null callback instead of invoking it.

The test should create an anonymous account and check that the stored login method is Anonymous. It should then log out and wait on the callback, log in again, and assert that the session id is unchanged.